The Miscellaneous namespace has turned into a catch-all. Code that has nothing in common lives there side by side: the helper that sends non-interactive progress messages, the file dialogs, and the language list. The download workers in Common all have to reach into it just to report progress. We want that grab-bag gone, with each piece living in the namespace that fits its role, so that the progress helper is found as a normal part of Common. Nothing the user sees should change. The same progress messages should still go out at the same steps.

Right now this download worker imports IXVEVO.ImageAssistant.ImagePal.Miscellaneous. It then calls Miscellaneous.Utilities.SendNoninteractiveProgressMessage three times. The first call is right after reporting RETRIEVING_HP_DATA. The other two are around the DOWNLOADING_CONFIG_INFO steps: one for the main reference download and one for the CDS download. Each call pairs a resource string with NONINTERACTIVE_STEP. The sibling workers for the platform list and the KB download follow the same pattern, so every progress report in Common depends on the catch-all namespace.

I want to break Miscellaneous up rather than just rename it. The pieces split naturally by role. The dialogs are a UI concern and belong near the view models. The language list and the progress helper are shared plumbing for Common. Once Utilities resolves from the Common namespace, the qualified form is just noise here. So I drop the using directive and write Utilities.SendNoninteractiveProgressMessage. I could keep the Miscellaneous prefix and move only some classes, but that leaves the catch-all alive and invites more things to land in it.

The risk is name resolution. With the qualifier gone, Utilities has to bind uniquely. This file still imports Views, Properties, Common.TR, Models and Resources. If any of those also declares a Utilities type, the call becomes ambiguous or, worse, binds to the wrong class. That still needs a look across the project. The same edit applies to the platform-list and KB workers, where I also drop the qualifier on the DOWNLOADED and DOWNLOADING_KB calls. Any other file that still names Miscellaneous will stop compiling once the namespace is emptied, and that failure is a useful sweep.

Behaviour should not change at all. A test should pin that each worker still sends the same resource strings with NONINTERACTIVE_STEP, in the same order relative to ReportProgress. Building cleanly with no leftover reference to Miscellaneous is the other check.